The "include every posting" option for prime note types goes by several names across the report filters: Tutti here in the Scadenziari report, and Entrambe or PrimaNotaQualsiasi in other reports. Related values such as DefinitivaPerDefinitiva and the ConsideraEffetti "all" option are just as scattered. I want one consistent set of names for these options, so that every report refers to the same choice the same way. Filter behaviour and report output must stay exactly as they are.

In this report the prime-note filter defaults to TipoPrimaNota.Tutti when the company parameter ConsideraProvvisorie is set. The same value produces the "Tutti i documenti" line in the selection summary, and it sets both the Definitive and Provvisorie boolean parameters for the procedure. Other reports express the same idea as Entrambe or PrimaNotaQualsiasi. The shared naming is being settled on Tutte for the "all postings" choice, so the Tutti references here have to follow.

This is a rename and nothing more. I'm not adding an alias or a second member that maps to the old one, because that would keep the ambiguity the cleanup is meant to remove. The enum name is the only thing that changes. The printed text "Tutti i documenti" stays, and so do the Definitiva and Provvisoria comparisons and the structure of the licence-gated branch around Provvisorie. Since both flags test the same member, the default assignment, the switch case and both comparisons have to move together. If I miss one, the build fails, which is better than a silent mismatch.

Every other reference to the old names needs the same treatment. That includes the Agenti and Contabilita reports and the Scadenziari analysis report, where ConsideraEffetti values also converge on Tutti. I'll probably search the whole solution for leftover references. I also need to check whether any stored settings or integer casts depend on the member values rather than the names. A test should pin down that, for each TipoPrimeNote value, the Definitive and Provvisorie parameters and the summary text are the same as before.